Some locals in LocalPushController have generic names: `text` holds a push notification's description string and `list` holds the hot-time settings. These names make the code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the push-scheduling loop, the localized string fetched via StringManager for `text_tag` goes into a local called `text`. That local is then passed as the description argument to LocalPush, next to `title`. In MakeHotTimeList, the hot-time settings from DataManager are put in a local called `list` and returned. Neither name says what the value is. `text` is especially vague beside `title`, since both are text. I'm renaming them to `desc` and `hottimeList`. This matches the same kind of cleanup in MiniBattleMultiple, where `obj` becomes `positionObj`.

Both are purely local renames. Each local is used only in the statements right after its declaration, so nothing outside those spots has to change. `desc` doesn't seem to clash with another local in that scope, but the compiler will confirm that. MakeHotTimeList could just return the field directly. I'm keeping the named local so the change stays a rename only. No new test is needed. Existing behaviour should match: the same push arguments are scheduled, and the same list reference is returned.